The codebase still uses the old Melbetix name in namespaces, usings, the debug logging helper and editor menu paths, which no longer matches the studio's current name. Everything should consistently use the Playful name so the code, logs and menus match the brand.

MaterialInstanceController sits in the Melbetix.SuperLucky.Utilities namespace and imports Melbetix.Unity.Utility. Its ReplaceOriginalMaterial error path calls the logger through the fully qualified name Melbetix.Unity.Debug.DebugMelbetix. Once the shared Unity library's namespaces become Playful.*, and the logger class becomes DebugPlayful, this file stops compiling. Every consumer has to move in the same step. The sensible approach is a mechanical rename rather than type aliases or forwarding shims, which would keep the old name alive indefinitely.

In this file I update the using, the namespace declaration and the fully qualified logger call. I leave the message text and logic alone. Other files need the same treatment, including string-based names such as the "Melbetix/FontStyleSheet" CreateAssetMenu path. Serialized assets or scene references that depend on type names probably also need a look. The test that matters is that the project compiles and that no remaining reference to Melbetix turns up in a search.